The icon-name editor in forms takes any name and has no settings of its own, so a form cannot say which icons (which kinds of icon) are allowed for a property. Forms that only make sense with certain icon sets need a way to restrict the editor to those sources. A property left without this setting should still accept any name, exactly as it does today.

Today IconEditor derives from PropertyEditor<BaseEditorConfig>. That base config carries nothing icon-specific. The only registration helper registers the editor in PropertyEditorFactory under IconEditor.EditorName and calls meta.UseEditor with the name alone, so no configuration ever reaches the editor. To let a form restrict the icon kinds, I'll add a config type derived from BaseEditorConfig with a Sources list of objects. An empty list means any name. The editor then takes that type as its generic argument. I'm keeping Sources as object because it is not yet clear what an icon "source" is: a type, an enum, or a provider. I'm also marking the class Serializable like other editor configs probably are.

For the call site, I'll add an overload of UseIconEditor that takes an Action on the config, builds the config, invokes the action (null-safe), and passes the config to UseEditor. The existing parameterless overload stays as it is. The editor's own logic that looks up icons through IconManager still needs a look so that it reads Sources and filters when the list is non-empty. A test should cover two things: an empty Sources leaves behaviour unchanged, and the action's settings reach the editor's config.